Derived-column expressions break in several valid setups. A column that reaches the same derived column by more than one path, as Mild does through Hot and Cold, is rejected. A stray '[' that is not a proper field reference sends the expression down the wrong path. Names that sanitize to an empty string crash.

When ParseExpression expands {Field} references, it passes the same processedExpressions set into every recursive call. Siblings share one set, so the second branch that reaches TempF probably finds it already recorded and treats a diamond as a cycle. I pass each recursive call a new HashSet copied from the current one. The set then holds only the ancestors on the current path. True cycles are still caught, and shared references expand on each branch. Just clearing entries after each call would also work, but a copy is simpler to reason about. The routine that evaluates expressions decides whether to do variable expansion with expr.Contains('['). Any '[' counts, even when it is not a real variable reference. I change it to use the existing regex, so only real matches go to ParseVariableExpression.

The name sanitizer reads stringOutput[0] whenever int.TryParse fails, and an empty string fails to parse. I skip that branch when the string is empty. Tests should check that Mild evaluates to true for a Temperature of 20.0, and that a [Formula] column gives 6.0 for a valid formula. A malformed formula like "[Temperature * 2" should raise exactly one error.